The standing player's bet marker code checks for a display mode named RESET, but the shared DISPLAYMODE enum only has NORMAL, BETTING and RESULT, so the project does not build. The marker should hide when a player is put into the normal mode and stay hidden while bet info updates arrive in that mode. Its sprite should still be kept current, so the marker is correct when it is shown again.

Right now StandingPlayerUI.SetDisplayMode hides _bettingActionSprite when the mode is DISPLAYMODE.RESET. DisplayPlayerBetInfo only re-activates it when _displayMode is not RESET. That member does not exist in DISPLAYMODE, which defines NORMAL, BETTING and RESULT. The enum is also gaining a BACKGROUND value. The idle, no-betting state the code means is NORMAL. MyStandingPlayerUI has the same problem with a NONE value, and it needs the same fix. I'll switch both comparisons and the two doc comments to NORMAL rather than add a RESET alias to the enum. A second name for the same state would only invite the two UIs to drift apart again.

Edge case: SetDisplayMode still leaves visibility alone for modes other than NORMAL, BETTING and RESULT. DisplayPlayerBetInfo activates the marker for any mode except NORMAL. So BACKGROUND will show it on a bet update. That behaviour still needs a look. A test should check three things. SetDisplayMode(NORMAL) hides the marker. DisplayPlayerBetInfo in NORMAL changes the sprite but keeps it inactive. In BETTING the same call makes it visible.